When markers are imported from a topic into the map, an orphan stock icon ends up in the map's stock icon group twice instead of once. It should be added exactly once, so the map's icon group stays clean and holds no duplicate markers.

The branch that adds imported icons to the map's groups sits in a Select Case over group types, and today it matches both mmMapMarkerGroupTypeStockIcon and mmMapMarkerGroupTypeFlagIcon. The flag icon type is also an entry of e_GroupTypeOrder, so this branch probably runs once per type. Each pass resets o_Group and walks o__ImportList, adding every entry marked imp_Import. The icon entries carry the stock icon type, so the flag icon pass repeats the stock icon pass and adds each icon a second time. Custom icons never get the imp_Import permission, so only stock icons are affected.

I could keep both case labels and skip entries already added, but that is extra bookkeeping for a branch that should run only once. Dropping the flag icon type from the case is simpler and matches how the entries are typed. I still need to check that no import entry is ever typed as a flag icon and relies on this branch. The test should extend the orphan-label case with an orphan stock icon. It should name that icon in the import dialog and assert that the mandatory stock icon group holds that one label exactly once, alongside the existing text label assertion.